The wiring-diagram code and several nearby drawing and report helpers are full of casts and `as` conversions that do nothing: values that are already integers get cast to int, typed list entries get re-converted to their own type, and so on. One comment also claims the indoor-unit loop skips entries of the wrong type, which the list's type already rules out. This clutter hides what the coordinate arithmetic actually does and misleads readers. I want these redundant conversions gone, with the comment telling the truth, while the diagrams and reports come out exactly as they do now.

In the indoor wiring setup, `GetPostOrderIndoorList` returns a `List<ProjectIDUsData>`. Both passes still read each entry with `as ProjectIDUsData`, and the comment above them says entries that are not `ProjectIDUsData` are skipped. A typed generic list cannot hold anything else, so the `as` always gives back the same reference, and the only thing that can be skipped is a null entry. The first pass adds the three-phase units and the second adds the rest. Each pass tests `idu == null` and then looks up `IndoorUnits[idu.ModelID].is3Phase`.

I will assign `tempList[i]` directly and keep the null check, because that check is the one filter that actually does something. I will reword the comment to say that null entries are skipped in both passes. I thought about removing the null check as well, but I cannot show that the post-order list never holds a null, so it stays. The order of the two passes stays as it is.

The communication-cable drawing wraps expressions such as `ODUInterface[1].Y + 100` and `ODUPoints[0].Y + 100` in `(int)(...)`. `GetInterfaceXY` returns a `List<Point>`, whose X and Y are already int, so those casts are no-ops. The same holds where the results go into `miny`, `maxy`, `AddLine`, `SetStrXY` and `AddText`. `x2` is computed as `x0 + (int)(300 * RowWidth) + 66 + 10`. That cast only means nothing if `RowWidth` is an integer type, and if it is floating point, dropping the cast would stop the code compiling. So I must confirm `RowWidth`'s declared type before I touch that line. The same goes for the declarations of `minx`, `miny`, `maxx` and `maxy`, which need to be int for the bare expressions to fit. One small point: `ODUPoints[0].Y + 100 - 15` without the cast parses the same as the old cast-then-subtract, since integer addition gives the same value either way.

The same cleanup applies nearby. `new Font("Arial", (float)(10), ...)` can take the literal 10, because it converts implicitly to float. The `(int)88` in the report footer's padding strings is a no-op on a literal. The `Math.Sqrt((double)(...))` calls in the line hit test take int expressions that widen implicitly to double. The integer products are still computed before the conversion, so any overflow behaves exactly as it does today. `TextImageColumnMyListBox[...] as MyListBox` can be indexed directly, provided that collection is typed as `MyListBox`, which I still need to check. `((ArrayList)IndoorUnits.DataLists.Keys)[i]` can become `IndoorUnits.DataLists.Keys[i]` only if the `Keys` property already exposes an indexer. I need to look at what `DataLists` is before making that edit, because a missing indexer would be a compile error.

The main behavioural risk is in the `as` cases. If any of those collections were really untyped, a direct access would either fail to compile or change a silent null into a cast error. Relying on the compiler is the right check here: if every edit builds without adding conversions I did not intend, the values are identical. I am deliberately not changing the coordinate constants, the hit-test formula or the removal loop that steps `i` back, because this task is purely about readability.

To test, I will render a wiring diagram for a system with several sub-units and a mix of three-phase and single-phase indoor units. I will check that the cable line endpoints, label positions and the three-phase-first node order match the current output. A hit-test case will confirm that clicking at (8,0) against the segment from (0,0) to (8,6) still gives a distance of 4.8. I will also generate a PDF to confirm that the footer padding still reads date, spaces, version, spaces.